The disk scanner still reports results with the old error-code names: OK, Unknown and UserAborted. The shared error codes that the rest of the application now uses are probably named differently, so this code no longer fits them. The scanner should report success, failure and user cancellation with the same codes the rest of the application uses. The new add-disk and update-disk dialogs check these results and show their errors. The progress callback types also need a single shared definition, not a private copy kept beside the scanner.

The scanner is built from ProcessFiles, IterateFolder, Iterate and the static ProcessDisk. Each of them keeps an ErrorCodes value and checks it after every UpdateDisks call and every recursive step. The values it uses are ErrorCodes.OK for success, ErrorCodes.Unknown as the starting value and for caught exceptions, and ErrorCodes.UserAborted when the aborted flag is set or a ThreadAbortException arrives. The top of the file also declares ProcessingFolderEventHandler, ProcessingFileEventHandler and PostingDataEventHandler inside the Delegates region.

The shared error vocabulary probably now uses Success, GENERAL_ERROR and UserCanceled. The new frmAddDisk and frmUpdateDisk dialogs build ProcessingFolderEventHandler and ProcessingFileEventHandler callbacks that end in an out bool abort parameter, and pass them to DiskIterator.ProcessDisk and DiskComparer. Those delegate types should be declared once, in a place both the scanner and the dialogs can reach. Where that declaration ends up still needs a check. I take the three declarations out of this file and leave the Delegates region empty. The signatures must stay exactly as they are, because the dialogs' handlers already match them.

For the codes, I rename every use in this file to the current names. I do not add OK, Unknown and UserAborted back as aliases next to the new names. Aliases would leave two spellings for the same meaning, and a later reader could not tell which one is current. The mapping is one-to-one. OK becomes Success. Unknown becomes GENERAL_ERROR. UserAborted becomes UserCanceled. The control flow stays the same. The remote-accessor branch that copies the saved folder back as the child with the highest FolderID still runs only after a successful save. The order in Iterate stays the same too: save the root, process its files, save the totals, then walk the subfolders. Each step runs only while the code still equals Success.

Some cases have to keep their meaning across the rename. Iterate starts lastErrorCode at GENERAL_ERROR, so an exception before the first save is reported as a failure, not a success. ProcessDisk also starts at GENERAL_ERROR. A cancel seen through the aborted flag must override any other result with UserCanceled, and it must still take its text from Errors.GetMessage. A ThreadAbortException in ProcessDisk must give the same code and message. A general exception must still call RejectChanges on Files and Folders and return GENERAL_ERROR with the exception's message. A failure inside ProcessFiles or a nested IterateFolder must still break the loop and copy dataAccessor.LastError. The comment in Iterate about the code "starting as Unknown" refers to the old name, so I should bring its wording in line.

Other files probably need to change with this one. Any caller that compares ProcessDisk's result against the old names needs the same rename, and that includes the main form and DiskComparer. The enum itself, and Errors.GetMessage's handling of the new values, need a look so that UserCanceled still maps to a readable message.

A test should pin down these outcomes:
- A normal scan into a local accessor returns Success, with an empty error description.
- A scan whose folder callback sets abort returns UserCanceled, with the message Errors.GetMessage gives for it.
- An accessor that throws during UpdateDisks makes ProcessDisk return GENERAL_ERROR with the exception's text, and leaves no pending Files or Folders changes in the caller's data set.
- An accessor that returns a failure code from a nested folder save passes that code up unchanged through the recursion.